In Dodge & Burn mode, the shared mode commands do not reach the tool. Done, brush size up and down, and switching between dodge and burn do nothing when fired from the mode toolbar or shortcuts. The image view also seems not to pass painted strokes to the tool while it is open. Clone & Stamp and Linear Gradient have the same wiring gap. Each tool should respond to its own mode commands and receive brush strokes, so it works without clicking its own panel controls.

Today DodgeBurnViewModel stores the image view and its IImageViewModel, but nothing connects its Done, IncreaseBrushSize, DecreaseBrushSize and ChangeBrushMode methods to anything outside the panel. The shared ModesCommands on the ICommonCommandMediatorContainer mediator already has slots for them: DodgeAndBurnDone, IncreaseBrushSizeDnB, DecreaseBrushSizeDnB and ChangeDodgeBurnBrushMode. Their ActionExecute is never set, so those commands are probably no-ops. In NavigateTo, the ControlSettings passed to LoadControlSettings use ControlType = DodgeBurn, even though StartDraw and Drawing point at the model's stroke methods. The image view's stroke forwarding probably keys on the Brush type, which would explain why strokes don't arrive.

I'll assign the handlers in the constructor, where the view model is created and has its image view. That keeps each tool owning its own wiring, rather than having some central place reach into every view model. I'll set ControlType to Brush, with a short comment saying the image view gives a brush its strokes. The DodgeBurn enum value may still be referenced elsewhere; that needs a look before anyone removes it. IncreaseBrushSoftness, DecreaseBrushSoftness and SoftnessStep have no mode command for this tool, so I'll drop them. Any XAML or other callers using them have to be checked first.

The same constructor wiring goes into the Clone & Stamp view model (done, size, and softness commands) and Linear Gradient (done only). One edge case: ActionExecute is a single slot, so a newly constructed view model replaces the previous one's handler. That is fine if only one instance is live at a time, but worth confirming. Tests should check that executing each mode command calls the matching view-model method, that BrushSize changes by one, and that NavigateTo loads settings with the Brush control type.